On the part journal's filter group tab, the filter items list cannot be used to add or edit a filter item. The grid's row form should open for adding and editing, so an item can be created and changed there and is read back in a later session.

In the designer setup of the filter group tab, FDPJFilterItemControl_onTab has ExternalRowEditor set to true. The name suggests that with this setting, add and edit on the items list are expected to go to some editor outside the grid's own row form. The list has no row editor of its own, so adding or editing an item probably leads nowhere. Setting the flag to false should let the grid's row form handle both. I will add a short comment next to it, because the property name makes true look like the right choice. Adding a separate editor control is not worth it when the row form already covers these fields. I still need to check how the items list and the group list below it depend on this flag.

The test logs in, adds a new group with GroupConcat, and opens the journal in MainMDI. It selects that group, enters the items tab, and clicks add. In the row form it fills Condition and TXTValue and saves. It checks that the form closes, then edits the item the same way with a different value and condition. A new session must read back exactly one item carrying the edited value and condition, which also rules out a duplicate row being made by the edit.